Several local variables in the calendar-widget code have meaningless names. The toolbar is held in `okk`, and the cast view holder in the categories adapter is held in `mreHolder`. These names make the code hard to read and maintain. They should say what the variable holds, and behaviour must stay exactly the same. This matches a naming cleanup going on across the Android project.

In the activity setup, the code finds the toolbar `toolbarr` and stores it in `okk`. It then sets the toolbar's title to the `Calsync` string, inflates the main menu, and hooks up `MenuItemClick`, which calls `OnBackPressed` when the item titled "Previous" is tapped. In the adapter's bind method, the view holder is cast to `CategoriesRecyclerHolder` and stored as `mreHolder`, and its `categoryName` text is set to `items[position]`. Neither name says what it holds. I'll rename them to `toolbar` and `holder`. The other files in this cleanup take the same approach and name each local after its type or role.

Both are method-local, so the rename only has to cover every use inside their own scopes. I should check that `toolbar` doesn't collide with a field or another local in that method, since that would quietly shadow or fail to compile. The `Resource.Id.toolbarr` id stays as it is, because it comes from the layout. There is no behaviour change to test. A build, plus a quick check that the toolbar menu and the category list still work, is enough.